The receipt and payment dialogs for tblMoneyInOut are two separate copies of the same save and cancel code, differing only in the InvoiceType they write ("0" or "1"). Any fix to one must be repeated by hand in the other. The payment dialog should reuse the receipt dialog so the logic lives in one place.

Right now frmMoney_Receive.btnSave_Click inserts DocDate and a hard-coded InvoiceType "0" into tblMoneyInOut. frmMoney_Pay has its own copy of btnSave_Click that is identical except for "1", along with its own btnCancel_Click. I want frmMoney_Pay to inherit from frmMoney_Receive. Then the only difference is a protected invoiceType field, which defaults to "0" and which the subclass sets to "1" in its constructor. I could instead pass the type as a constructor argument, but frmMoneyInOutList probably creates these forms with no arguments, so I'm keeping the parameterless constructors.

Inheritance brings its own work. frmMoney_Pay stops being Partial, and its designer file probably has to go, since the base class builds the controls. The subclass also has to set Name and Text itself. Otherwise the title would read as the receipt dialog's, and error logs, which use Me.Name, would report the wrong form. A test should save from each dialog and check that the new row has InvoiceType "0" for a receipt and "1" for a payment.